Sorting grid rows by GridInfo.CompareTo misbehaves when two rows share the same start coordinate. The comparison returns 1 or -1 even for a row compared with itself, which breaks the ordering contract and can make sorts inconsistent or fail. Equal coordinates should compare as equal.

CompareTo puts Y-direction rows before X-direction rows, orders Y-direction rows by ascending start X and X-direction rows by descending start Y, using only the first segment. The trouble is the fall-through of each same-direction branch. After the early return for the strictly ordered case, the Y branch returns 1 and the X branch returns -1 without checking whether the coordinates really differ. So a.CompareTo(a) is nonzero, and two rows with the same start point each claim to be greater (or smaller) than the other. Sort routines rely on reflexivity and antisymmetry, so this can shuffle rows unpredictably or make the sort throw.

I keep the existing early returns and make the fall-through check the other strict direction too, returning 0 when neither holds. I also update the doc comment, which currently promises "never 0". The mixed-direction ordering and the null or empty-curve handling stay as they are. Tests should check that a row compares as 0 with itself, that two distinct rows with equal start coordinates give 0 in both directions, that strict orderings are unchanged, and that sorting a list with duplicate start points neither throws nor changes between runs.